The batch update window for an account's remote units needs to address each device through a small set of members it cannot reach today. It needs the device's identifier and its kind (model), the provider it came from, its stored data as a read-only view, and its queued tasks looked up by name. It also needs the execution mode a batch run sets on the device. Code that already treats a device's task list as a plain array must keep working unchanged.

Right now `Device.Tasks` takes `tasksLocker`, copies `tasks` to a `DeviceTask[]` and hands back that array. That gives callers a snapshot but no way to find a task by name. The batch window wants to pick a task by its `Description`, list those names, and check membership. The provider's new `QueueTask` uses `task.Device.Tasks.Contains(task)` for that check. The device also lacks plain accessors the window uses: `id`, a `modification` kind, `DeviceProvider`, a read-only `Data` view, and a settable `ActiveMode` of type `DeviceTask.Mode`.

I'll keep the snapshot under the lock but wrap the copy in a nested `TaskList` deriving from `ReadOnlyCollection<DeviceTask>`. It adds `Length` so existing `.Length` callers compile, `Keys` over the descriptions, a string indexer, and an implicit conversion to `DeviceTask[]` for code that stores the result in an array variable. I prefer this to a separate lookup method because the window can index the same object it enumerates. The indexer uses `First`, so a missing name throws and a duplicate description returns the first match. I'll leave that as it is and note it.

`id` is simply `Serial`. `modification` casts `Type` to the new `Modification` enum, so I still need to check that `Type`'s underlying values line up with Unknown, ESM, X21BT, X21NG, X21TM. `SettingsType` is only declared here for the window's use. `Data` exposes `localDataObjects` directly as `IReadOnlyDictionary`. That is a live view, not a copy, and it assumes the field is a `Dictionary<DataType, object>`. Tests should pin down a few things. A returned `TaskList` must not change when tasks are added later. The indexer and `Keys` must follow `Description`. `Contains` must match queued tasks. The array conversion must preserve order.